Filtering items by due date counts boundary dates wrongly. With a DueFrom/DueTo range, or an OverDue cutoff, items due exactly at the upper bound are included. Ranges should be half-open, so the end date marks where the next period starts and no item appears in two adjacent ranges.

Right now, when both DueFrom and DueTo are set, the query keeps items with DueDate >= DueFrom and <= DueTo. The OverDue branch keeps items with DueDate <= OverDue. Both upper bounds are inclusive. If a caller passes the start of the next day or period as DueTo, an item due exactly at that instant falls into both this range and the next one. In the same way, an item due exactly at the OverDue cutoff is reported as overdue even though it is not past its due moment. The fix is to make both upper comparisons strict (<) and keep the lower bound inclusive, which gives half-open [from, to) intervals.

The other option would be to ask callers to pass the last moment of the period, but that is fragile with DateTime precision. The strict comparison is simpler. I still need to check how callers build DueTo and OverDue. If any pass a date-only value meaning "through that day", they will now lose items due on that day. The CurrentDue branch also needs a look for consistency. Tests should put an item exactly on DueFrom (included), exactly on DueTo (excluded), and exactly on OverDue (excluded).